The hero room tests cover opening the room, its drops, sweeping and team entry. Several buttons a player can press there are never exercised. Nothing checks the attribute panel's text, the "again" button on the sweep result, the hero type filter in the mercenary picker, or declining the "team is not full" prompt. A regression in any of these would go unnoticed. Extend the hero room tests so each of these player-facing controls is clicked as a player would click it, and its visible outcome or the message it sends is pinned down.

The hero room tests drive the UI through Ui.Click and then read labels, sprites and active states, or check what the client sent with game.SentAfter and game.CountAfter. The first test already walks the room page: the sweep count, the proficiency label "30/100" and the "Single challenge" label, then the drop list. It never presses Btn_Attribute. The sweep test ends at the result's drop container and never presses Btn_SDAgain. The "too few mercenaries" test goes straight from the AreYouSure prompt to btn_Sure, so the No path is never taken. The type chooser in Select_Mer is not touched anywhere.

I'll add to the existing scenarios rather than build new fixtures, because each one already leaves the UI in the state I need. After the room page is checked I click Btn_Attribute and assert the full text of UIAttribute/LabInfo1. That text is the coloured "Attack" and "Defence" lines with their tab-separated values 500 and 120. I pin the whole string exactly, colour tags and padding included, because that is what the player sees. In the sweep test I record game.Received().Count, click Btn_SDAgain on the result, and assert that a MSGC2S_HEROROOM_RADIS goes out with heroindex 1, the same hero the sweep was for.

For the "not full" prompt I click btn_No and assert that AreYouSure is hidden. Then I must press btn_IntoFuben again before btn_Sure, or the confirm button would sit on a closed panel. The existing assertion that heroindex 3 is sent then still holds. The CountAfter check of zero enter messages stays before the No click, so declining is not covered by it, since nothing counts the enter messages between the No click and btn_Sure.

The type filter gets its own fact, opened with Counts(1, 0) like its neighbour. The test enters the team, clicks the first slot, and waits two frames for the picker to build. It then opens Btn_ChoseType and picks Btn_Type2. It expects the type panel to close and the list to show only "Archer" in the first item, with no second item. Then it opens the chooser again and picks Btn_Type0. The button should read "All" and the second item should be back. This checks both narrowing and clearing, and that choosing a type closes the panel. The frame wait matters because the list fills after the click; without it the item paths may not exist yet.

The other test files move from Ui.Call on "_OnClick" handlers to real clicks and cover close and help buttons in the same way. This file already uses Ui.Click throughout, so nothing there needs converting. The new assertions should pin the visible outcome or the sent message for each control: exact label text, active flags, and the heroindex of the sent message.